The picture-resizing code in gFun hardcodes its maximum dimensions as bare numbers: 800 for big pictures, 100 for small ones, and 80 for logos. These limits should be named and kept in one shared place. That makes them easy to find, keeps them consistent, and lets them be adjusted without hunting through method bodies.

In the picture-resizing routine, intPicSize is set to 800 when blnGetBigPic is true and to 100 otherwise. A comment below it also mentions 800 and 100 as the scaling thresholds. The logo routine sets intPicSize to 80 after reading the real width and height from oImgFromFile. These are magic numbers with no shared meaning. If someone changes a limit in one place, any other code relying on the same value can silently drift. I'll use gConst, which the class probably already uses, and add MAX_BIG_PIC_DIMENSION, MAX_SMALL_PIC_DIMENSION and MAX_LOGO_HEIGHT there.

The constants must keep exactly 800, 100 and 80 so behaviour doesn't change. I'm naming the logo limit a height because I expect it constrains height, but I should confirm that against how intPicSize is applied below. The comment citing 800 and 100 stays accurate only while the values match. A test should resize oversized big, small and logo images and assert that the output bounds are unchanged.